The test helper that opens a level from the level select only works when the level goes straight to play or shows a single tutorial "play" button. A world's first level, such as 6-1, first shows a run of info slides, so tests that open it never reach the board. OpenLevel should get through those slides the way a player does, so that new world-6 portal tests can start on a playable level.

Right now OpenLevel sets State.TutorialDone, goes to CPageType.LevelSelectPage, waits 1.5 seconds and taps "imgLevelSelectLevel" plus the level number. If "buttonTutorialPlay_normal" is on screen it taps that. When a world's first level opens, the info page appears first, with an "imgInfoPageNext" button. The play button only appears after the last slide, so the single check misses it and the test is left on the info page.

I'll loop: while "imgInfoPageNext" shows and the play button does not, tap next, then keep the existing play tap. Checking for the play button in the loop condition stops it from tapping next again once play is reachable, in case both stay visible. Levels with no slides skip the loop entirely, so their behaviour is unchanged. The loop has no upper bound. If the next button never goes away it will hang, but that probably points to a real fault worth seeing. The summary comment needs updating too. The portal tests on 6-1 and 6-2 exercise this path and should reach "Well Done" after drawing.